The designer's script model no longer compiles against the shared primitives library, because that library now uses new names for its resource-type and command-type enums. The script editor still has to produce exactly the same JavaScript as before: the same function names (for example launchOperation, lock, pulseTrain, setLightByte, transitionLightByte, playPatternByte), the same parameter names, and the same parameter values for every command. Existing room scripts depend on that output, so the names used in code can change but the generated text must not. The resource list offered in the editor should also keep excluding the placeholder type.

ScriptModel does three jobs. It builds the resource collection for the editor. It turns a command into a call string, with quoted object ids, trigger times and per-command parameters formatted with the invariant culture. It also builds the matching parameter-name signature. The last two, and `GetScriptFunctionName`, branch on the command type using the old enum member names: Operation, PlaySound, Wait, SmartSetLight, SmartTransitionLight, SetKnob, TransitionKnob, FadeMedia, FadeInMedia, SetMediaMasterStrength, TextToSpeech, WriteMessage, the two CustomExternalObject commands, and Lock, Unlock, SwitchOn, SwitchOff and PulseTrain in `GetScriptFunctionName`. Those names are gone from the primitives, so the file has to move to the new ones.

This is a rename only, so I map each old member to its new one one-to-one and leave every case body as it is. That gives StartOperation, ExternalObjectAudioPlay, Delay, SetLightState, FadeLight, SetActuatorPosition, MoveActuatorPosition, FadeVolume, SetMediaDuckingLevel, AudioPlayerTextToSpeech, DisplayMsg, CustomHandler and Execute, plus the *Operation forms and PulseBinaryOutput. I won't rework the switches into something table-driven. A mechanical swap is much easier to check against the old behaviour, and the two switches have to stay in step with each other. The pattern check inside the percentage branch (`is SetLightState or FadeLight`) needs the same renaming. So does the byte-variant switch that picks setLightByte, transitionLightByte and playPatternByte.

One mapping looks odd to me. FadeInMedia becomes MediaPause, yet it shares the FadeVolume branch and still emits a volume and a duration. The name does not clearly match what it does. I keep it in the same case group with the same parameters and will confirm the correspondence in the primitives rather than guess at another one. In the resource collection, the filter that used to exclude ResourceType.Resource now excludes ResourceType.Undefined. That is probably the same placeholder under its new name, but I'll check that no real resource type ends up excluded or let through by mistake.

The fallback in `GetScriptFunctionName` is `command.CommandCamelCaseName`. It is derived from the command, so it may follow the new member names. If it does, commands without an explicit mapping, such as Delay (formerly Wait) or DisplayMsg (formerly WriteMessage), could generate different function names than before. I need to check how CommandCamelCaseName is computed. If it now follows the enum names, the old script names need explicit mappings so existing scripts keep working. The explicit mappings that exist already keep launchOperation, lock, unlock, switchOn, switchOff and pulseTrain unchanged.

Other files change along with this one and use the new ResourceType and DeviceType names: the Modbus profile channel and its editor, channel creation, device channel audio settings, and microphone ducking choices. Anywhere else that compares against the old names, including XAML converters or serialized data that stores enum names, probably needs a look too. Persisted project files that stored old enum names may not load unless the serialization handles the rename.

A test should generate the script string and parameter signature for every command type and compare them to the strings the old code produced. That covers the byte-value variants for lights and patterns, values that are not applicable and render as "null", and number formatting under a non-invariant culture. It should also check that the placeholder resource type stays out of the editor's resource collection, and that the function name for each command not explicitly mapped in `GetScriptFunctionName` is unchanged.